When an assertion inside a dialog answer in the UI test helper fails, the failure gets lost. It is raised inside a queued callback on the form. The dialog may stay open and the test may hang or pass wrongly. A failed check inside an answer should close its dialog and make the test fail with that error.

Answering runs the job while a 50 ms timer watches for new top-level forms. For each one it records the title and queues the next answer through frmTop.BeginInvoke. The queueing is needed because Mono runs no Tick while another Tick is running. The catch is that the answer then runs on the message loop, outside any try in Answering. If an Assert inside it throws, the exception goes to the WinForms message loop, not the test. Meanwhile the dialog never gets its button pressed, so ShowDialog may block for good. Tests that check fields inside an answer, such as the edit-vehicle test reading txtMake, would then hang or report a misleading error.

I'll wrap the queued call in a Try. On failure I keep the first exception in a local, set the form's DialogResult to Cancel so the modal loop exits, and rethrow after the timer is stopped and disposed. Cancelling rather than rethrowing inline lets the job unwind normally. A test should pin down that a failing answer throws from Answering instead of hanging.